When a TIFF is opened or merged, the editor reads and decodes the converted JPEG temp file twice, once for the picture box and once for the working bitmap. The display should come from the single bitmap that later filters and saves use.

Today, in both the open and the merge paths, the code saves `bmp` to `newName` as a JPEG. It then clears `pictureBoxEx.Image` and assigns it a fresh `Image.FromStream` over the file's bytes. After that it builds `bmp` again from a second `MemoryStream` over the same bytes. So the shown image and the edited image are two separate decoded copies. That costs a second file read and a second decode, and it holds an extra image in memory. At the first site, `ShowPage` runs afterwards and puts `bmp` into the picture box, so the direct assignment is redundant. I will confirm that the merge path also reaches `ShowPage`, or some other code that assigns `bmp`, before I drop it there.

I keep the in-memory load of `bmp` so the temp file is not locked and a later open or merge of the same name can rewrite it. I also move the explanatory comments to sit with the one remaining load. Tests should check three things. After opening or merging a TIFF, the picture box shows the `bmp` instance that filters act on. The temp JPEG can be overwritten right away. A filter applied after opening changes what is displayed.